Two attack-wave checkboxes in the simulation settings, the "no first strike on win" one and the cavalry/knight "swift on first strike" one, carry fixed labels. Their text should come from the translation system like the other settings, with the unit names in the user's language.

The constructor already sets tooltips through translations. chkMarksmanEsto uses Kokeilu("sim.NoMarksmanOnFlank"), btnSummaryVerify takes a Käännös string with a {NUMBER} replacement, and others read from Tag. The wave checkboxes chkSimuloiNollamenetysaaltoEiFirstStrike and chkAaltoCavalry never get their Text from a translation, so they probably show whatever the designer holds and don't follow the language setting. I'll set their Text from Kokeilu keys sim.AttackWaveOnWinNoFirstStrike and sim.AttackWaveSwiftOnFirstStrike, in the same block as the tooltips.

The cavalry rule names units, so its string carries a {CAV/KNG} placeholder. I'll replace it with Yks("Cavalry") + "/" + Yks("Knight") so the unit names match how units are named elsewhere. If a translation leaves out the placeholder, Replace does nothing, which is harmless. The translation files need both keys, which I still have to check. A test should confirm that both labels change with the language and that no literal {CAV/KNG} is left in the text.